The generated message classes hand the field id to the XmlManagedMsg.Fdef constructor as a 64-bit literal. Some files write it as a signed long (4528521L) and others as an unsigned long (11399043ul). The ids themselves are small, so the field id should be passed the same way everywhere, as an unsigned 32-bit value, to match what Fdef expects. That covers RemoveUpdatesJobOptions and its sibling job-option and message classes. Field names, types, ids and flags must stay exactly as they are. Only the literal form should change.

In RemoveUpdatesJobOptions, the field lookup switches on fieldId % 10 and matches exact ids, and getAllFields appends four definitions to the base list. Both build XmlManagedMsg.Fdef with the id written as a long literal. The fields are binaryUpdates, operationType, retractToTime and dbUpdates. Other generated classes pass their ids with a ul suffix, so the codebase mixes long and ulong for one constructor argument. That only compiles if Fdef accepts 64-bit ids, or if there are overloads or implicit conversions. It is probably meant to take a uint id. I want every call site to hand over a uint with no widening or sign ambiguity.

I'll write each id with a u suffix. Every id here is below 12 million and fits easily in a uint, so no value changes. The other option is to keep L and cast inside Fdef. That would leave the inconsistency in the generated code and hide narrowing from the compiler. Suffixing the literals makes the intended type visible at each call site.

The same edit applies across every generated class that builds Fdef. DownloadUpdatesJobOptions uses L, and the EvveTix classes use ul. Once Fdef's id parameter is narrowed to uint, any leftover L or ul literal would fail to compile or need an explicit cast. That makes the build a good net for missed sites, but I still need to search for the remaining ones. I also need to check how Fdef stores and compares the id, and whether the lookup's fieldId parameter type should match. That parameter's declared type isn't in the hunks I'm touching, so it needs a look. The comment about operationType being the only enum field with the last flag set stays accurate, because the flags are untouched.

A test should check that, for each class, looking up each listed id returns an Fdef with the same name, primitive type, id and flags as before. For this class that means 4528521, 8113473, 11850313 and 3015276. It should also check that getAllFields returns the base fields plus these four, in the same order. A test that an unknown id still falls through the switch, to whatever the code after it does, would pin down that the match logic is unchanged.